During track building, a rail piece the human player drags onto the board is known only by its prefab name, such as "22-21". The game cannot tell which tile kind that is or which way it faces, so the placement cannot become a proper build move.

RailTail keeps a static tileNames table. An instance can report the name of each side and whether a side is a village, but nothing maps a prefab name back to a tile kind. A prefab can show a tile in either orientation: "22-21" is the same piece as the table entry "21-22", turned to side B. I'll add a static lookup that walks tileNames in order. An exact match returns the index with Side.A. A reversed match, where the name splits into two parts around a hyphen, returns the index with Side.B. Otherwise it returns -1, and the out side is set to Side.A so callers always get a defined value.

Names without exactly one hyphen can only match exactly. A symmetric name matches exactly first, so it reports A. The first matching entry wins.

The GamePlay code that places a held rail probably calls this, so the caller needs to check that it handles -1.

Tests should cover:
- an exact name returns A;
- a reversed name returns B with the same index;
- an unknown name returns -1.